Invoices and received CFDIs in a foreign currency (for example USD) get summed into reports, the DIOT and the RESICO deductions at their face value as if they were pesos. The exchange rate of each CFDI should be kept so that every fiscal figure is counted in pesos.

FacturaEmitida stores Moneda, SubTotal, Descuento and the other amounts, and FacturaRecibida stores its IVA figures and Moneda. Neither entity keeps the CFDI's TipoCambio, so anything that aggregates these rows has no way to convert to pesos. A 1,000 USD invoice at 17.50 ends up counted as 1,000. I'm adding a nullable TipoCambio to both entities with Precision(18, 6), which needs the EntityFrameworkCore using, and leaving it null for MXN. I'd rather store the rate than convert the stored amounts, because the amounts should keep matching the XML exactly.

Other work comes with this. A migration is probably needed. Emission and the SAT download both need to fill the field. The report summary, the per-client report, the DIOT and the RESICO annual totals should multiply by the rate and treat null as 1. A test should check mixed currencies: 10,000 MXN plus 1,000 USD at 17.50 gives a subtotal of 27,500. It should also check that a received 100 USD at 17.50 gives a DIOT base of 1,750 and 280 of creditable IVA.